Whirlwind's second description expression, used by its upgrade text "Also hits for [1] more.", is attached afterwards by rebuilding the DescriptionExpressions array by hand. That is clumsy, easy to get wrong, and unlike how the other skills declare their expressions. The wanted outcome is that Whirlwind declares both expressions where the skill is created, with its text unchanged.

Right now Whirlwind is built with one expression, "0.9 * Source.AttackPower * Source.DamageModMelee". A later statement then replaces DescriptionExpressions with a new array that copies element zero and appends "Source.AttackPower + 3", which the upgrade text reads as [1]. Patching a field after construction breaks from the pattern around it. Toughness, for example, passes its expression straight into Skill. It would also quietly go wrong if the first expression ever changed position.

I want to pass both expressions to Skill at the call site, as consecutive trailing arguments, and drop the post-hoc array reassignment. This relies on Skill taking the expressions as a variable-length trailing parameter and storing them in order. That is probably a params array, but I still need to check its signature. The order must stay the same: index 0 is the damage shown through *0 in the main description, and index 1 is the bonus shown through [1] in the upgrade text. A test should confirm that Whirlwind's DescriptionExpressions has exactly these two entries in that order, and that both description strings still resolve.